In the B2B order controller, the code that builds the order action links has two "continue handling" branches, for states 401/404 and for state 201. Each one assigns the link HTML to a throwaway local called `action` and then returns it on the next line. I want these branches tidied so they read like plain returns, with the generated links and behaviour exactly the same.

Today both "继续办理" branches build the same kind of markup. It is a ManageOrder anchor followed by an AbandonOrder anchor that carries `abandonConfirm`. The abandon target state is 402 in the 401/404 branch and 202 in the 201 branch. Each branch stores the concatenated string in a local named `action` and returns it immediately. The local does nothing, and the name `action` is also easy to confuse with `actionName`, which is used in the same expression.

I will return the concatenated expression directly and keep every fragment unchanged: the quote styles (double quotes on the manage link, single quotes on the abandon link), the query parameters, and the 402/202 state values. I also considered pulling the two near-identical strings into a shared helper that takes the abandon state. That would touch more than this cleanup needs, and the other branches in the method probably follow the same inline style, so I'm leaving it alone. Nothing outside these two branches has to change. A test should feed states 401, 404 and 201 through the method and compare the returned HTML character for character against the current output. It should cover the `state=402` and `state=202` abandon parameters in particular.